Two voucher screens lose or misreport data. On the purchase voucher, when a quantity is refused (for example a negative one), the final total still shows the old amount. Lines entered below a blank first row may also not be saved. On the payment voucher, an account whose balance has been settled shows NIL, and the next payment from it should start from nil and leave the right closing balance. Looking up a voucher number that does not exist should say so and keep the lines already typed. Totals and balances must match what is saved.

The test helper that types into the item grid always writes to the first row and raises `dgvSalesVoucher_CellEndEdit` with row index 0. That was enough while every test used the first line. The purchase case I need to cover leaves the first row empty and fills the second, so the helper has to take a row. I'm adding an optional `row` argument that defaults to 0. Existing callers keep their behaviour, and the new test can pass 1. The same index has to go into the cell-event args and the returned row. Otherwise the form would handle the wrong cell.

For the purchase voucher I want one test that pins down two things. First, after product, rate 100 and quantity 2 on the second row, `txtFinalTotal` is not "0.00". Then a quantity of -1 is entered. Its message is answered through `AppFixture.AnsweringMessages`, and the total has to fall back to "0.00". The refused value must not leave a stale total behind. I'm not asserting the exact message text, only its effect on the total. Which part of the form's end-edit handling skips the retotal on refusal still needs a look in the form itself.

Second, once the quantity is set back to 2, a party is picked in `cmbAccount`, and `btnSave_Click` runs, the save message "Purchase Voucher saved successfully!" must appear. Reading the voucher back by its number through `IPurchaseVoucherService` (its lookup is named `GetSalesVoucherByNo`) must give exactly one non-deleted entry, with quantity 2. This probably catches a save loop that stops at the first blank row and drops everything below it. Asserting "single" rather than "contains" also guards against the blank row being saved as an empty entry.

For the payment voucher, the case starts with a Cash account that opens at 500 Dr. Ravi is debited and Cash credited by 500, and the voucher is saved, which settles Cash. Picking Cash again through `FillPartyDetails`, with the current cell on the second row, must show "NIL" in the Balance cell. I then enter a new 100 payment and call `LoadVoucherByNumber` with 999999. The test expects exactly the message "Voucher not found." and wants the second row's PartyName to still be Cash. A failed lookup should not wipe the grid.

The closing assertion is the real edge case. After saving the 100 payment, the account service must report Cash's `LastOpeningBalance` as 100 with `LastBalanceType` "Cr". That is nil minus a credit of 100. My guess is that the "NIL" text, or a zero balance with no side, is not read back as zero when the new closing balance is worked out. It could also be that the lookup cleared the lines so nothing was posted. I'll confirm which in the form and service code before touching them. The test states only the outcome, so either fix keeps it green.

I'm keeping both scenarios in single facts so they share setup, each with its own accounts named by Guid, so they don't collide with other tests' data. The final read uses a fresh `_app.Scope()` so it reflects what was persisted rather than tracked entities. The form-side fixes for the retotal, the blank-row save, the NIL balance and the not-found lookup go in the voucher forms. These tests should fail until those are in place.